The animated-image widget chooses its frame as if Value always runs from 0 to 100. It ignores Minimum and Maximum, so a widget given any other range shows the wrong frame or goes past the last one. The frame should follow Value across the widget's configured range.

Right now the index comes from Value / 100.0f * (frameCount - 1), truncated. That hard-codes a 0..100 range. With Minimum set at or above 100 / (frameCount - 1), the low end never reaches frame 0. With Maximum set at or above 100 * frameCount / (frameCount - 1), the index goes past frameCount - 1, and SelectActiveFrame probably fails or misbehaves. The fix is to normalise against the real bounds: (Value - Minimum) / (Maximum - Minimum), then scale by frameCount - 1 and keep the same truncation. For the default 0..100 range this gives exactly the old frame, including the example of Value 50 with 11 frames selecting frame 5.

I compute the range as a float so the division is not integer division. A range of zero or less would divide by zero or invert the mapping, so I fall back to frame 0 in that case. I don't clamp Value here; I assume the base control keeps it within Minimum..Maximum, but I should check that. A test should pin the frames at Minimum, Maximum and a midpoint for a range that is not 0..100, plus the case where Minimum equals Maximum.